The step thresholds that the well evaluator's two change integrators use are hard-wired at +1 and -1. Installations whose signals move in smaller steps can never register a change. These step limits should come from the configuration, alongside the other filter settings, so they can be tuned per setup.

Today Welluator builds _pintif and _nintif in field initializers, with Intif(1, Direction.Greater) and Intif(-1, Direction.Less). Only per-frame level differences beyond +1 or -1 feed the accumulation toward the well threshold. A signal rising steadily in steps below 1 is therefore never counted, however far it climbs. Offset, slope, threshold and filter length already come in through the constructor. The clean fix is to pass the two step thresholds the same way and build the Intif instances in the constructor. The simpler alternative, changing the hard-coded constants, would just move the problem. The doc comment on Evaluate describes the old +1/-1 rule, so I'll reword it to say "their thresholds" and keep the worked example with 1 and -1 stated explicitly.

The one caller that builds Welluator must now pass _configuration.PintifThreshold and NintifThreshold. The configuration type needs those properties, and probably any stored configuration files need values. In the test setup I'll use 0.2 and -0.2. A test should drive steps of 0.8 and pin down that no change is reported on the first three frames and +1 on the fourth, once the sum passes the well threshold of 3.